The calibration data view model marks a failed check as OutOfTolerance. This applies to the auto slope, auto offset, electrode slope and electrode offset results. A value that falls outside its limits, or that does not exceed the slope threshold, should show as a plain Fail. That keeps these indications consistent with how failed checks are reported elsewhere. A value within limits should still be Pass, and a missing value should still produce no result.

Each of the four result properties works the same way. It returns null when its value has no HasValue, and otherwise returns IndicationResult.Pass or IndicationResult.OutOfTolerance. AutoSlopeValue, AutoOffsetValue and ElectrodeOffsetValue are checked with inclusive bounds (>= lowerLimit and <= upperLimit). ElectrodeSlopeValue uses a strict > threshold. The only thing I want to change is the non-passing branch, which should become IndicationResult.Fail. I will keep the comparisons exactly as they are. In particular, a slope equal to the threshold must still fail, and values equal to either limit must still pass. The null path stays too, so an unmeasured value shows no verdict rather than a failure.

I could have changed how OutOfTolerance is displayed instead. But these checks mean pass or fail, so returning Fail directly is clearer. I still need to look at anything that consumes these properties, such as converters, colour or icon bindings, or report generation. Anything that special-cases OutOfTolerance for these four results would stop matching them. Other uses of OutOfTolerance should stay as they are. Tests should cover, for each property, a value inside the limits giving Pass, a value just outside giving Fail, and a missing value giving null. For the electrode slope, a value exactly at the threshold should give Fail, and for the range checks, values at either bound should give Pass.